The attribute-based Autofac registrations no longer compile against the newer Autofac.AttributeExtensions package. The attributes now live in the root namespace, and `As` takes an array of service types. PelvazoDataProtectionProvider and the other registered services need to build and register under the same service types as before.

PelvazoDataProtectionProvider currently imports Autofac.AttributeExtensions.Attributes and declares `[SingleInstance(As = typeof(IPelvazoDataProtectionProvider))]`. With the updated package, that namespace is gone. `As` also expects a collection of types rather than a single Type, so both the using directive and the attribute argument break. I point the using at Autofac.AttributeExtensions and pass the single service type as a collection expression, `[typeof(IPelvazoDataProtectionProvider)]`.

Keeping one element keeps the registration the same: one shared instance exposed only as IPelvazoDataProtectionProvider. I also don't widen it to the concrete class. The same mechanical edit applies to every file using the old namespace, including HttpRuntimeIisVersion, CanQueryCache and WebFormsPagesCompiler. A file that already imports the root namespace only needs the old using dropped to avoid a duplicate. Collection expressions probably need C# 12, so I should check the language version of each project. A container test should still resolve IPelvazoDataProtectionProvider as a singleton, returning the same instance twice.